Toggling the parquet floor in the booth menu on and off, or regenerating it, slowly leaks memory: every rebuild leaves material instances behind. Regenerated floors also come out with shifting colours instead of starting from the same base shade each time, and rows can be laid out wrongly at their ends. The floor should rebuild cleanly, look the same every time and lay out correctly.

When the toggle is on, the old parquet elements in `parkettElementList` are destroyed and the floor is rebuilt. When it is off, the elements are destroyed and the list cleared. Each element probably gets its own colour through `Renderer.material`, which creates a per-renderer material instance. Destroying the GameObject does not free that instance, so every rebuild leaks one material per board. I will destroy `go.GetComponent<Renderer>().material` before `Destroy(go)` in both the on and off branches. Using `sharedMaterial` instead would not help, because the colours are set per element. This assumes every element has a Renderer, which seems true for these generated boards but needs a check.

`colorIncrement` is computed from `parkettColor`, which the loop probably changes as it steps through shades. That would make each rebuild start from a drifted value. I will base it on `parkettStartColor`, and I still need to confirm that field holds the untouched base colour. The row-end check `x == anzahl_L-1` resets `pos_X` to `posLcopy` only on an exact match. Changing it to `>=` makes the reset happen even if `x` goes past that value. A test should rebuild the floor several times and check that the material count stays flat and the colours repeat.